Three problems in the NetPlug editing panel. When an adapter has no detected or no configured segment, building the help text can crash instead of simply skipping the segment-mismatch hint. When only an adapter's name is edited, the change is rejected as an error and never saved. Renaming alone should be accepted, but should not trigger the automatic network-key reactivation meant for type, key or MAC changes. Finally, the panel should redraw the edited adapter after activation only when activation comes from the panel itself, not from paste or programmatic modification.

The help text compares `NetPlugIsSegment` with `NetPlugCfgSegment` and, when they differ, formats both `SegName` values. If exactly one side is null the two references differ, so the code goes on to dereference the null one and throws. I want the hint only when both segments exist and are different. A missing segment is a different situation, and this message does not describe it.

In the save path, the modification branch is entered only on `_macModif`, `_dekModif` or `_typeModif`. Per the existing comment, a pure rename falls through to the error branch below. I'll add a name comparison against `NetPlugName` to that condition, and I still need to confirm that the branch really writes the new name back. Once a rename can get in, the `NekAuto` block would run for it too. That block either reactivates a root plug's whole segment or pushes a remote plug's key, which is heavy and pointless for a label change. So I'll gate it on the same three flags and leave rename-only edits to just mark the configuration modified. A test should rename an adapter with NekAuto on and check that it is saved with no key push. A second test should change the MAC and check that the push still happens.

In the activation routine, the final redraw condition checks `netPlugEnModif != null` twice. So it never tells the panel caller apart from CollerClick and ModifierNetPlug, which pass a null form. Checking `_netPlugForm` instead of the duplicate limits `ShowNetPlug` to the panel case, and those callers already show what they need. I should make sure both of them still leave the display right afterwards, and a test could call the routine with a null form and check that no redraw happens.